The test harness's GameHost exposes more than callers need. The plugin assembly list is public, and the Terminal it builds during setup is kept as a public property, even though nothing outside setup needs either. The prefab setup also repeats itself: enemy prefabs and item prefabs each create a prefab and attach a NetworkObject in their own code. I'd like GameHost's public surface reduced to what tests actually use, and the networked-prefab creation done in one place. The harness should stay small and consistent, with scene behaviour exactly as it is today.

GameHost holds a public static PluginAssemblies array and a public Terminal property with a private setter. The Terminal is only created during setup: a GameObject named "Terminal" gets a Terminal component, its moonsCatalogueList is set to the Experimentation moon, and the object is passed to Start. After that, nothing in this class reads the property. So I plan to make PluginAssemblies private and to use a local variable for the terminal. Since Start still runs on the terminal's GameObject, whatever it registers at startup keeps happening. Code elsewhere may still read host.Terminal or GameHost.PluginAssemblies, so I need to search the project for both before removing them. If something does read them, that test would be better off finding the terminal another way than keeping the property alive.

The duplication works like this. EnemyPrefab calls GameObject.Prefab(name) and then adds a NetworkObject. ItemPrefab does the same two steps and returns the object. They are the same operation; the only difference is that EnemyPrefab goes on to add the AI component and audio sources. I'll rename ItemPrefab to NetworkPrefab, since it isn't item-specific, and have EnemyPrefab call it. The alternative would be to have items go through some enemy-specific path, or to keep two helpers. The first mixes concerns and the second keeps the duplication, so one general helper that both the gun, shell and knife prefabs and the enemy prefabs use is the cleanest option. NetworkPrefab stays private, and EnemyPrefab stays public, so external callers of EnemyPrefab see no change.

The one edge case is whether ItemPrefab does more than those two steps. Its remaining lines need a check, because if it configures anything item-specific beyond the NetworkObject, enemy prefabs would now pick that up too. If it is only the prefab plus the NetworkObject, the enemy prefabs end up with exactly the components they had before.

A test should check three things. The Nutcracker and Butler prefabs still carry a NetworkObject along with their AI component. The nutcracker's gunPrefab and shotgunShellPrefab and the butler's knifePrefab are networked prefabs with the expected names. Enemy spawning through the Experimentation moon still works once the terminal is no longer stored.